In the designer code for one of the WinApp views, the toolbar button that expands the tree is held in a local variable called tslbtnCollappsed. The name suggests the collapse button, but the button is really the expand one. Its resource key, Name and click handler all say "tsbExpanded". That mismatch makes the generated setup confusing to read and easy to get wrong when someone edits the toolbar. The local variable should carry a name that matches what the button does, and the toolbar's behaviour should stay the same.

Right now the designer method makes two local ToolStripButtons. The first, tsbCollappsed, is the collapse button and wired to tsbCollappsed_Click. The second is named tslbtnCollappsed, yet everything about it belongs to the expand button. It applies resources under the key "tsbExpanded", uses the img_Expanded image, sets its Name to "tsbExpanded" and hooks tsbExpanded_Click. So the only thing wrong is the C# identifier: it looks like a near-copy of the collapse button's name and hides what the button is. A reader scanning the Items.AddRange call sees two "Collappsed" entries and could easily think the same button is added twice.

I'll rename the local to tsbExpanded so it matches the resource key, Name and handler already used. I'll also change the section comment above its setup to match. The variable is local to the initialization method, so the rename touches only its declaration, its ApplyResources call, its property assignments, its event hookup and its entry in the toolStrip.Items.AddRange array. No field or other file should refer to it, though a quick search for the old name is worth doing. I'm keeping the "Collappsed" spelling on the other button and its handler as it is. Renaming the handler would mean touching the code-behind, and that is a different change.

The resource key and the Name string are not changed, so the localized resources and the runtime Name stay exactly as they are. Since nothing changes at runtime, a test only needs to confirm that the toolbar still holds two buttons, collapse then expand, and that the second still has Name "tsbExpanded" and raises the expand handler. The designer should also still open the form.